The strongly typed event tables (events, event groups, event-to-group links, event players, and player-to-event-group links) let callers create a row, add it, and find it by key, but there is no matching typed way to take a row back out. Code that needs to drop an event or one of its associations has to reach into the untyped Rows collection, unlike every other operation on these tables. Each of these tables should offer a typed remove operation alongside add and find, so removal reads the same way and keeps the row type checked.

Each nested table class in this file follows one pattern: column accessors, a typed NewXRow that casts NewRow, an AddXRow that calls Rows.Add, and a FindByXGuid that casts the result of Rows.Find on the Guid key. The five tables here are EventTable, EventGroup, EventEventGroup, EventPlayer and EventPlayerEventEventGroup. None of them has a typed removal, so a caller has to go through Rows.Remove with a plain DataRow, and nothing checks that the row belongs to that kind of table.

The fix is a one-line RemoveXRow(XRow row) on each table, delegating to Rows.Remove(row) and placed between Add and Find so the pattern stays regular. I use Rows.Remove rather than calling Delete on the row because Rows.Remove matches the existing Add, which acts on the collection directly. Delete only marks a row for deletion and leaves it in the table until AcceptChanges, so it would behave differently from Add. The names follow the Add names exactly, so a caller who knows AddEventPlayerRow can guess RemoveEventPlayerRow.

Some behaviour comes from DataRowCollection and is worth knowing. Rows.Remove detaches the row at once. If the row is not in the collection it throws rather than silently doing nothing. Removing an event row does not clear out EventEventGroup or EventPlayerEventEventGroup rows that point at its Guid unless a relation with a cascade rule is set up, and I should check whether one exists. Callers that delete an event will probably need to remove the dependent link rows first.

The same pattern needs to go into the other typed tables: the subscriptions table, the strokes/credential/settings tables, the baseball tables and the user table, so the API stays the same across the data layer. A test should add a row to each event table, call its remove method, and then confirm that FindBy on that Guid returns null and that the row count has dropped by one. It should also confirm that removing a row which was never added throws.